The track-building code is hard to follow because of placeholder local names such as tempList, temp, temp0, tempBackground0, instance, t and objs. A reader has to trace each variable back to see whether it holds a prefab, a spawned track piece, a background, or a tile marker's transform. This matters most where prefabs and instances sit side by side, as in the random tile choice and the course assembly loop. The locals should be renamed for what they hold, with behaviour, positions, ordering and randomness left exactly as they are.

The builder works with two kinds of TrackController values. Some are prefabs from trackPartPrefabs or trackPrefabList. Others are live pieces made by Object.Instantiate and parented under the builder. Right now both kinds go by "temp" or "instance". In the filtering loop, a variable called temp is tested against ChasisTypesAllowed. In the build loop, a variable called instance is a spawned piece whose length moves nextPosition forward and which is handed to middleground.Create. The names hide this split. The trouble is naming only, not logic.

In the build loop I'll call the spawned object track. Where a loop reads entries from a prefab array I'll call the variable trackPrefab, which covers the chassis filter, the length and double-track counting, and the backwards pass over resultList that skips anything with TrackLength other than 2. In UpdateTracksAvailability, tempList becomes availableTracks. That fits the existing comment, which warns that the pruned array replaces trackPartPrefabs for good. tempBackground0 becomes background. Its trailing zero suggests there were once several backgrounds, but only one goes into the backgrounds array.

TrackMiddleground.Create receives the spawned track from the builder, so its loop variable t should say what it actually is: a TrackMiddlegroundController that marks where a tile goes. I'll name it tileMarker. AddTile needs the most care. Its local called instance is really a prefab picked at random from objs, and temp0 is the real instance. I'll rename them to tilePrefab and tile, and the parameters to parent and tilePrefabs. The retry loop makes up to four picks to avoid repeating last, and last still ends up holding the chosen prefab, not the spawned tile. The rename has to keep last as that prefab reference. Otherwise the Equals check would compare against an instance and would never match.

In TrackController, the list called temp holds the node transforms sorted by name, including nodeParent, which is skipped when positions are collected. I'll rename it nodes. The comment about name ordering still holds.

I looked at making the loops take typed generic lists in place of ArrayList, but that changes types and goes beyond the goal. I'll keep this to renaming locals and parameters so the meaning doesn't drift. Every new name has to avoid clashing with fields or other locals in the same scope. In particular, track in the build loop and trackPrefab in the loops must not collide with parameters of those methods, and the compiler will confirm that. No public signatures change. AddTile is private, and Create's parameter is already named track.

Testing should confirm nothing changed. Pieces land at the same local x positions, with two single pieces at 0 and 49.95 as the comment says. The background sits at local (-100, 0, 0) under a parent at (-50, -75, 200). Middleground tiles avoid repeating the previous prefab under the same up-to-four-tries rule. The spline nodes come out in the same name-sorted order without nodeParent. A play-mode check that builds one course before and after and compares transforms and the spline node list would catch a bad rename.